The small XML parser quietly stops parsing large documents. Its guard counter goes up on every node parsed and never comes back down. Once a document holds about a thousand nodes in total, later nodes are dropped, even when the tree is shallow. Node text also keeps the surrounding whitespace, although it is meant to be trimmed. The limit should apply only to nesting depth, and node text should come back trimmed.

Today DetectNodeAndGetAttributes pre-increments limitDepth on entry and returns string.Empty when it reaches 1000. Nothing ever decrements it. Both loops call it repeatedly: the top-level loop over ChildNodes and the inner loop that pulls children out of text. So the counter really counts every call on the document, and its own comment says so. A wide, flat document therefore hits the limit just as a deep one does. The text bug is separate: text.Trim() discards its result, so node.Text holds untrimmed content.

The fix I'm choosing is to decrement limitDepth in each caller right after the call returns, in both loops. The counter then measures current recursion depth. I could instead reset the counter per document or raise the limit. But that still bounds total size, not depth, and the guard exists to stop runaway recursion. Decrementing in the callers also covers the early string.Empty return, because the caller still takes one off afterwards. I also need to assign the trimmed text back and update both comments. Tests should cover a document with more than 1000 sibling nodes, which must parse fully, nesting of 1000 or more, which must still be cut off, and trimmed Text.